In the small popup class, the field holding the amount passed to SetContent has a vague name, `val`, so readers can't tell it is the pending amount the popup acts on when confirmed. Rename it to describe its purpose and make the popup logic easier to follow, with no change in behaviour.

Right now Popup_Small keeps a private double `val`. SetContent assigns it from its `amount` parameter, and DoActionNo resets it to 0 along with `gold_index`. The name says nothing about what it holds. From those two uses, it is the amount waiting for the user's yes or no, so `pendingAmount` fits. I'm keeping the type as double and leaving the field private. Wrapping it in a property or bundling it with `gold_index` into a struct would add structure the class doesn't need just to fix a name.

Since the field is private, every reference is inside this class. Besides the declaration, SetContent and DoActionNo, there are no other references to `val` that need renaming; I'll search the whole file for `val` so none are missed. Other files changing at the same time shouldn't depend on this private field, but a full build will confirm that. No behaviour changes. A quick check that confirming still uses the passed amount, and that choosing no clears it to 0, is enough.